The "Import" view button in this base view does not build, and its images are wrong. Its ClickedImage, DisabledImage, FocusedImage, HoverImage and NormalImage properties are given plain resource-name strings, but they should receive real bitmap resources from the project's resources. The context menu also fills its template entries from the wrong external lookup collection. It should list the vehicle poster templates. The button should show the correct arrow images in every state, and the menu should offer the right templates.

Right now the designer code sets each image property on buttonView to a string such as "ArrowUpShadow" or "ArrowDown". These properties probably expect a Bitmap rather than a key, so the assignments don't compile. The project's Properties.Resources class is getting Bitmap accessors: ArrowDown, ArrowDownDisabled, ArrowDownFocused, ArrowUp and ArrowUpShadow. I'll assign those through the fully qualified global::Welvorio.RichClient.MC3Controls.Properties.Resources path. That is the form designer-generated code uses, and it avoids any clash with another Resources type. ImageKey stays "ArrowDown", because that one really is a string key. Each state keeps the image name it has now, so the hover image is still the down-focused arrow and the focused image is still the up arrow.

The menu-building code calls SelectLookupExternalCollection with VehicleClass.Unknown and LookupExternalCollection.MxPublishingQualityEnum. That collection has nothing to do with poster templates. The comment says one menu item is added per configured template, after a separator, and nothing is added when there are none. VehiclePoster is the collection that matches this. The Count > 0 guard stays as it is, so an empty collection still adds no separator.

Other views are getting the same kind of fix: the trade split button switches to ToolbarSplitButton* bitmaps, and wrong lookup enums are corrected. So I'll check every other control that assigns image strings the same way. A test should confirm that the view builds, and that with poster templates configured the menu gets one separator plus one item per template. With no templates, it should get nothing extra.